Setting DynamicItems on the pie chart label grid does nothing visible until the control is later resized. Each assignment also stacks another handler. Assigning items should populate the grid right away when the control already has a size, then keep it current on resizes.

Right now the DynamicItems setter only subscribes an anonymous SizeChanged handler that captures the value. Nothing reaches ControlItemsSourceView until a resize happens. Every assignment adds one more handler, and old closures keep running with stale lists, each calling GenerateItemsSource. That is the cause of both the delayed display and the repeated, conflicting regeneration. The existing doc comment even describes this behaviour as mirroring the chart items.

I'll store the list in a backing field and push it to ControlItemsSourceView immediately. I'll generate only when Width and Height are both greater than zero, since an unsized control would produce a meaningless layout. A single SizeChanged handler wired in the constructor then regenerates from the field, returning early while it is still null. I keep this single handler rather than unsubscribing a per-assignment one, because a lambda is hard to detach. I'll also update the doc comment. The chart items setter probably has the same pattern and needs a look. Tests should check three things: assignment on a sized control generates once, resizes use the latest list, and reassigning does not multiply generation calls.